In the appointment dialog, editing an existing reservation and having the save fail wipes out the loaded reservation. Afterwards the dialog behaves as if it were creating a new appointment, so a retry can add a duplicate instead of updating the original. Separately, when an edited reservation is switched from a member to a walk-in guest, the old member's id and name stay on the record. A failed edit should keep the reservation it was editing. Switching to a guest should fully clear the member.

The save handler treats a null m_ReservationModel as "add" and calls addReservationModel. Otherwise it takes the update path. On failure it shows the error and sets m_ReservationModel to null unconditionally. That reset only makes sense for a failed add, where the half-built model should be thrown away. For an edit it discards the loaded record, so the next attempt goes down the add path. I capture whether we are adding before either branch runs, because the add path probably assigns m_ReservationModel. Then I null the model only in the add case. Re-checking the field for null after the call would not tell the two cases apart.

In the model-filling code, i_type is reset to 0 and set back to 1 only when fastConsumptionUCtrl.MemberData is present. But i_member_pk and v_member_name are left alone, so an edited reservation keeps the previous member. I add an else branch that sets i_member_pk to 0 and v_member_name to "散客". I also update the comment above the i_type reset so it matches.

The sibling dialog has the same two problems and gets the same fix, except that there only the pk is cleared.

Tests should cover three things. A failed update must leave the original model in place, and retrying must still update rather than add. A failed add must still clear the model. Editing a member reservation to a guest must save pk 0, type 0 and the guest name.